Several tools in the constructional parts plug-in show the wrong tooltip. The bearer under-beam and upstand-beam tools show the divide-room wall tool's name. The two bearer placement tools show the closed-building wall tool's name. The chimney tool shows the support group's name, and the chimney free-placement tool shows the rectangular support's name. Each of these tools should show its own name as its tooltip. Separately, the edit-wall tools on the modification toolbar are grouped under the outer-wall image and should use the edit-wall image. As things stand, users hovering or scanning the toolbars are told they are using a different tool.

Each ToolsData here except the chimney tool is built the same way: the GUID comes from ResourceHelper, then ToolType and ToolName are set, then ToolTipText, then the image index. For the bearer under-beam and upstand-beam tools, ToolTipText is set to wallDivideRoomToolData.ToolName. BearerHow1 and BearerHow2 take wallHow4ToolData.ToolName. The chimney tool takes supportToolsData.ToolName, and its free-placement how-tool takes supportRectToolData.ToolName. The comments describe these borrowings as deliberate. Still, every other field on these objects belongs to the tool itself, so the borrowed tooltips look like copy-paste leftovers from the wall and support sections. The effect is visible: hovering a bearer button shows a wall tool's label.

The simplest fix is to assign each tool's own ToolName to its ToolTipText. I could add dedicated tooltip resource strings instead. That would need new resource keys that the code gives no sign of, and the problem statement only asks that each tool show its own name. ToolName is already set from resources before ToolTipText in every case, so reading it back gives the localized string with no ordering hazard. The comments that explain the borrowing become wrong and need rewording to say the tooltip comes from the tool's own name.

One detail to watch: chimneyHow1ToolData's name comes from the generic "strHowPlaceFree" string, so its tooltip will read as a generic free-placement label rather than anything chimney-specific. That matches what the tool is called, so I accept it. The bearer how-tools, after the tooltip line, loop over bearerToolData.SubOrHowTools. That loop is untouched, and I don't expect it to depend on ToolTipText, though I still need to look at its body to confirm.

The second part concerns the modification toolbar. Each of the five EditWallHow tools is registered through plugInHost.ModificationToolbarAddTool with the group name from "strEditWallToolName" and ConstructionalParts.ImageIndexWallOuter. The group is the edit-wall group, so its icon should be ConstructionalParts.ImageIndexEditWall. I need to check that this constant exists and points to a real image in categoryAndToolsImageList. If it doesn't, the host would probably show a blank or wrong icon, or fail on an out-of-range index. All five calls pass the same group name and must pass the same image. The host probably keys the group by name, and different images per call could give inconsistent results depending on which call creates the group. So I change all five together. The comment mentioning the outer-wall image gets updated too.

Nothing else should move. The GUIDs, image indices for the individual tools, AttachToBaseObjectType calls and click handlers all stay as they are. Since only string and index assignments change, I don't expect any behavioural ripple beyond display. It is still worth checking whether anything elsewhere matches tools by tooltip text.

A test should build the tool data and check two things. First, ToolTipText equals ToolName for the two bearer sub-tools, the two bearer how-tools, the chimney tool and the chimney how-tool. Second, each of the five edit-wall registrations reaches ModificationToolbarAddTool with ImageIndexEditWall. A mock plug-in host that records its arguments would make the second check straightforward. It should also confirm that all five calls share the same group name and image.